The repair phase enum and the watermark comparison outcome enum each carry duplicate names for the same value. Complete and Completed are one phase, and so are UpToDate and Ready. On the watermark side, Duplicate and IdenticalReplay are one outcome, and so are InvalidInput and RefusedUnparseable. Different parts of the launcher use different spellings, which makes switches and comparisons confusing and invites mistakes. Each state should have exactly one name, used consistently by the repair service, the orchestrator, the main window and the trust store. Displayed status text must stay the same.

ClientRepairPhase defines Ready as an alias of UpToDate and Completed as an alias of Complete. Its own summary admits that the repair service and orchestrator use the first names and the main window uses the second. The main view model follows that split. After repair it checks for Ready or Completed and picks "Ready" or "Completed" from that. When verification succeeds, including the lab-trust fallback path, it writes ClientRepairPhase.Ready.ToString() into RepairPhaseText. PhaseToStatus also maps Ready and Completed. This works only because the values are numerically equal. It is fragile in one way in particular: ToString on an aliased value may return either name, so the text stored in RepairPhaseText is not dependable.

I'm dropping the aliases and keeping the names the service and orchestrator already use, UpToDate and Complete. That is fewer call sites to touch than renaming the other way, and it matches what comes back in progress reports and results. Once the aliases are gone, every Ready and Completed in the view model has to move to UpToDate and Complete, otherwise it won't compile. The strings the user sees stay as they are: PhaseToStatus still returns "Ready" and "Completed", and the post-repair branch still picks those literals. One visible difference remains. RepairPhaseText now reliably reads "UpToDate", so I want to check whether anything displays or parses that text. WatermarkCompareOutcome has the same problem, so I'm collapsing IdenticalReplay into Duplicate and RefusedUnparseable into InvalidInput. I'm also updating the switch in ManifestTrustStore and its comment. The store status RefusedUnparseable is a separate enum and keeps its name.

Tests should check three things. PhaseToStatus maps UpToDate to "Ready" and Complete to "Completed". A successful verify sets RepairPhaseText to "UpToDate". The trust store still handles Duplicate by restoring the mirrors and InvalidInput by returning RefusedUnparseable. The rest of the project probably needs a search for any remaining uses of the old names, for example in XAML bindings or tests.